In the conveyor-out sequence, after the equipment turns on the AGV load-side unload status signal, the state machine drops back to waiting. It never confirms that the signal actually went on or moves on to the rest of the unload handshake. The unload sequence should continue through its verification step.

In the conveyor-out step machine, S2130_EQP_UNLOAD_STATUS_ON sets the output AGV_LD_Out_Moving_Load_Status to true and then jumps straight to S0000_WAIT. The next case, S2140_EQP_UNLOAD_STATUS_ON_CHECK, reads that same output back with Get_Output. Since nothing routes to it from S2130, it is probably unreachable here. The handshake with the AGV therefore stalls after the signal is raised. It looks like a copy-paste slip in the step assignment.

The fix is to send S2130 to S2140 instead of S0000_WAIT, so the existing check runs and decides what happens next. I am not adding a new step or moving the check inline, because S2140 already exists for exactly this purpose. I should still look at which step S2140 moves to when the check succeeds, and what it does if the output reads false. A test should drive the machine through S2130 and confirm that the next step is S2140, not S0000_WAIT.